In the FixedUpdate method of TimeNow, the copyright banner's slide-in and slide-out checks compare `copyright` against a local `vvod` flag that is always true. The extra variable makes the conditions harder to read. The banner should keep behaving exactly as it does today, and the conditions should read plainly.

Right now FixedUpdate declares `var vvod = true;` on every tick. It uses it only in the two Ycopy conditions, as `copyright == vvod`. Because `vvod` is always true, that comparison is just `copyright` written the long way. I'll drop the local and test `copyright` directly in both conditions. Everything else in those checks stays the same: Ycopy still rises while it is under 30 and TimeNew is under 30, and still falls while it is above 0, TimeNew is past 30 and TimeS equals 1. The line that sets `copyright` once TimeNew passes 20 is untouched.

This is a pure cleanup, so no edge case changes. If there is a test, it should confirm that the Ycopy slide-in and slide-out timing is identical before and after. The same kind of tidying, dropping redundant parentheses and one-use temporaries, is going into several other scripts at the same time.